When the visible quest list becomes empty, the snapshot still reports the incomplete tasks and the sorted quest and task lists left over from the last non-empty update. Anything reading them sees quests that are gone. With no visible quests, all three lists should be empty.

Right now the quest-state update stores `questList` as `_currentQuestList` and only rebuilds `_currentIncompleteQuestTasks`, `_questsSortedByNumIncompleteTaskActions` and `_tasksSortedByNumIncompleteActions` when `questList.Count > 0`. The comment even says that with no visible quests they keep their previous values. So `_currentQuestList` correctly goes empty, but the derived lists still describe the old quests. They then disagree with the quest list itself, and consumers may act on tasks that are no longer shown.

I'll add an else branch that gives each of the three fields a fresh empty list. I'll also fix the comment to say they are reset. I could clear the existing lists instead, but the non-empty path already allocates new lists. Allocating here too keeps both paths consistent and avoids mutating a list someone may still hold a reference to. `_isCalculatingQuestState` is still set to false afterwards either way. A test should run an update with quests, then one with an empty list, and check that all three lists are empty.